The simple HTTP client's two request methods read responses unreliably. Today they scan the header lines until one reads "0", which is really the end marker of a chunked body, so a plain response with Content-Length, or one where that marker never arrives on its own line, is missed or mishandled. Parsing also leans on the server's keep-alive behaviour. Both methods should stop at the real end of the headers, decode the body whether it is chunked or sent as-is, and return the JSON payload beginning with {"code": either way.

Right now both request methods build raw HTTP over a TLS stream without any Connection header. They then read lines into a `response` buffer until a line equals "0", and search that accumulated text for `{"code":`. That works only when the server sends chunked encoding and the whole chunk sits in the lines read before the terminating "0". A Content-Length response has no such line, so `isFound` never becomes true, or the loop waits on a connection the server keeps open.

I want the loop to stop at the empty line that separates headers from body. Everything gathered in `response` up to that point is then headers only. I'll lower-case it and drop spaces, then check for "transfer-encoding:chunked". If it matches, I decode the body with a `ReadChunkedBody(reader)` helper. If not, I use `reader.ReadToEnd()`. For ReadToEnd to finish, the server has to close the socket, so both requests get "Connection: close". That is simpler than also parsing Content-Length and reading an exact byte count, and these are one-shot requests anyway.

`ReadChunkedBody` still has to be written or checked. It should read hex sizes, skip any chunk extensions after a semicolon, concatenate the chunks and stop at size zero. The existing `IndexOf("{\"code\":")` logic stays as it is.

Tests should cover a chunked response and a Content-Length response. They should also cover a JSON body split across several chunks, and a missing `{"code":` that ends in the existing not-found path.